The dashboard's daily cash inflow and outflow should show only trading money. Today, opening-balance postings into cash accounts can be counted as movement, which inflates the first day's figures. The method's control-type check also relies on an enum and namespace that no longer match the ledger model the rest of the services use. Cash movement should leave equity and opening-balance entries out.

GetCashMovementAsync collects the ledger accounts behind the branch's financial accounts. It then builds a notTrading subquery of account ids and a reversed subquery, and uses both to drop entries from the day's deltas. The notTrading filter picks accounts whose Type is AccountType.Equity or whose ControlType is LedgerAccountControlType.RetainedEarnings. Retained earnings is probably already Equity-typed, so that second clause likely adds nothing. The account it should catch is the opening-balance equity control account, because an opening cash balance posted against it is not trading cash. The ledger reports read ControlType as ControlAccountType from BusinessPlatform.Domain.Enums, so I'm importing that namespace and matching ControlAccountType.OpeningBalanceEquity. The Abstractions.Security import appears to serve nothing here, so I'm dropping it.

I'm also naming the returned tuple (In, Out) so callers can read the fields by name rather than by position. The behaviour stays the same: both values are non-negative, and the method returns (0m, 0m) when there are no cash ids. Callers of the old cash-entry flow in the other partial file still need a check that they match this shape. A test should post an opening balance to cash against opening-balance equity and assert that the day's inflow excludes it. It should also assert that an ordinary receipt still counts and that a reversed entry with its reversal nets out.